BackUp, the enemy AI action that pushes away from a target, copies Chase's level-ground targeting with the sign flipped. The two can drift apart, and BackUp ignores Chase's speed modifier. It should behave exactly as Chase pointed the other way, so any fix to one reaches both.

Right now BackUp derives from Action and keeps its own target, timer and direction. On each tick it takes the flattened vector from the target to the controller, normalizes it and sends it to AddForce. Chase does the same with the opposite subtraction, then scales by SpeedModifier. Apart from the speed modifier, the real difference is the sign, so I am making BackUp a Chase. I will pull Chase's direction math into a virtual method that BackUp overrides by negating the base result. Negating a normalized vector gives the same result as normalizing the reversed difference. A zero vector, when the two stand at the same spot, stays zero, so that case does not change.

Chase's Run then handles the timer check and the push. MoveDir gets a similar cleanup under a shared base. One catch is that BackUp's force now goes through SpeedModifier. I still need to check which value Chase's (target, time) constructor gives it, probably 1. A test should show that a backing-up enemy moves away from its target on the ground plane without changing height, and stops pushing once the timer runs out.